The migration in 025 (CAPrivateKeyMigration) asks the common service to generate cipher key pairs for documents of the procedure request type, not payloads. Our coverage only proves that generation and private-key retrieval work for payload documents, so nothing confirms that the path the migration actually uses stores a key pair and answers its private key. I want generating a key pair for a procedure request, and then reading its private key back by the same document and type, to work reliably and to be checked by a test.

The test CommonService_GetCipherPublicKey_OfADocument_AnswersItsKeyPairsPublicKey has two halves. The first reads the stored public key of H108B-DOC as a Payload document. The second generates a key pair for H112D-DOC as a Payload, reads the PublicKey column from CipherKeyPair by DocumentUID, fetches the private key through GetCipherPrivateKey with the same type, and checks that the private key XML begins with the public key XML up to where P starts. That second half exercises a document type the migration never sends. Since CAPrivateKeyMigration sends ProcedureRequest, the type that matters is untested, and the service side probably treats document types differently when it resolves or validates the document, so a ProcedureRequest could fail there while Payload passes. Whatever the service does with the type still needs a look and possibly a fix, which is likely where the other files come in.

I could add a separate ProcedureRequest test and keep the Payload one. But the summary comment already frames the generation half as the "key pair generated for a document" case, and aligning it with the real caller is the point. So I switch the generation half to ProcedureRequest, rename the local from payload to request, and update the comment to say it mirrors what 025 sends. The lookup half stays on Payload for H108B-DOC, so both types remain touched by the test.

What the test should pin down: generation reports Generated (surfacing Error in the failure message), a row exists for H112D-DOC, and GetCipherPrivateKey with the same DocumentUID and ProcedureRequest type answers exactly one private key consistent with the stored public key. The type has to match between the generate and get calls. Otherwise a mismatch could hide a lookup that only works by DocumentUID.